The Poczta Polska converter classes refer to the generated eNadawca service namespace through a long, hard-to-read alias, PrzewozPrzesylkadOkPocztaPolskaEnvadaService, which clutters every method signature and object creation. The foreign registered shipment converter also exposes its method under the misspelled name Konwerteruj, while every sibling converter uses Konwertuj. The wanted outcome is a short, consistent alias for the service namespace across the converter files, and one method name, Konwertuj, used by every converter. This makes the mapping code easier to read, search and extend when new shipment kinds are added.

Right now each converter file other than the foreign registered one has a using alias that maps PrzewozPrzesylkadOkPocztaPolskaEnvadaService to DorvaTor.External.PocztaPolska.ENadawcaService. The shipment dispatcher file uses that alias in three Konwertuj overloads. One turns a service przesylkaType into the model's PrzesylkaType. One goes from the model back to the service type by testing the runtime type branch by branch. One builds a model item from przesylkaShortType. The pickup point, dispatch point and domestic registered converters repeat the same long prefix in their signatures and in their object initializers. The alias name is unclear and hard to read, so I want something short that plainly names the eNadawca service: ENADAWCA.

Renaming a using alias only affects the file that declares it. Each file has to be changed on its own, and the only risk is a missed reference that fails to compile. That makes the rename mechanical. It does not change what any of the converters do. I am not changing which fields are copied, the null handling, the divide-by-100 cash-on-delivery description, or the exception at the end of the dispatcher.

The second problem is PrzesylkaPoleconaZagranicznaTypeKonwerter.Konwerteruj. Its XML comment even points out the odd spelling and says the dispatcher calls it by that name. I could keep the old name and just add a correctly spelled wrapper. But the class is internal, and the only caller I know of is the dispatcher branch for PrzesylkaPoleconaZagranicznaType. Renaming it to Konwertuj outright, updating that call, and removing the note from the comment is cleaner. Other callers probably do not exist, but I still need to search the project for Konwerteruj before I trust that. The other files that use the old alias need the same rename too.

Since behaviour does not change, a build is the main check. A focused test should still confirm that a model PrzesylkaPoleconaZagranicznaType sent through the dispatcher's Konwertuj comes back as a service przesylkaPoleconaZagranicznaType. That shows the renamed method is still the one being called. A null input to the renamed method should still give null.